The engine-sound test compares pitch and volume values through a private tuple comparer. That comparer sums the absolute differences of four fields and has a constant hash code. When an assertion fails, the output shows two opaque tuples and says nothing about which value was off. Two volumes are also checked apart, with exact equality. I want one tolerant comparison of all six tuned values that reports clear per-element failures, and without the extra helper class.

Today the test first sets sound.IsACCELARATING and advances the host by 0.25 seconds. It then checks four of the tuned values as a tuple against a nested Near comparer. Near adds up the absolute differences and passes if the sum is below 1e-4, and its GetHashCode always returns 0. A second assertion compares LowAcc.volume and LowDicc.volume exactly against 0.5. So the tolerance is spread across fields instead of applied to each one. The exact check on the volumes could break on float drift. On failure, xUnit prints tuples, which are hard to read. The comparer is boilerplate that exists only for this one test.

I'll put all six values into a float array in a fixed order: the four already checked, then the two volumes. I'll round each one with MathF.Round to 4 decimal places and compare against an array of the expected values. xUnit's collection equality then reports the first index that differs. Rounding gives roughly the same tolerance, though a value sitting right at a rounding boundary behaves a little differently from an absolute-difference check. The expected values are short decimals, so this should be fine. Select needs System.Linq to be in scope, which still needs a look. With Near gone, the IEqualityComparer usage no longer needs System.Collections.Generic, unless something else in the file uses it. The later assertions stay as they are, including the one that checks LowAcc.pitch to 4 digits.